The camera has three user-visible problems. Holding the mouse button down without dragging far enough to orbit makes the camera stop following the car until release. The vertical projection offset on the orbit camera moves the image the wrong way, and the screen-center focus puts the view axis on the mirrored point rather than the chosen one. Rotating to portrait after the orbit camera has saved its projection leaves the image stretched. The camera should keep following the car, place the view axis where asked, and keep the screen's aspect. The camera tests should pin all of this down.

Today OrbitCamera's mouse branch returns from Update in three cases: inside the ignore window after a panel closes, while waiting for the pointer to be released, and while a press has not yet moved past the drag threshold. Each return also skips the position update further down in Update, so an ordinary click freezes the camera while the car moves on. I make the ignore cases and the undecided press skip only the orbit rotation. The follow code always runs. This is simpler than copying the follow logic into each early exit, and it keeps the threshold rule that stops small jumps after a click. In the test I press at (500, 500) without moving, step once, move the car to (3, 0, 5), and run two frames. The camera should then sit 10 units from (3, 1, 5), which assumes that point is the orbit pivot for that car position.

The sign problem is the same in two places. OrbitCamera adds the shift directly to m[1,2] (and m[0,2]), and CameraScreenCenter writes it directly into m[0,2] (and m[1,2]). But a point on the view axis is drawn at minus that entry. So a positive projectionVerticalOffset lowers the image, and focusNormalized (0.5, 0.75) puts the axis in the lower quarter, not the upper one. I negate the shift in both. The test values flip with it: the orbit case now expects -0.1 where it expected 0.3, and the screen-center cases become -0.5, then -0.5 and 0.5 for focus (0.75, 0.25), then -1 for (0.5, 1). Flipped signs alone could hide a second sign error. So I also cast a ray through (960, 810), the middle of the upper half at 1920 by 1080, and check that it points straight along +z.

The stretch comes from OrbitCamera saving _originalProjection once and reusing it. The saved [0,0] still belongs to the old aspect. Saving again on every change would throw away any custom matrix set before the save. Recomputing [0,0] from [1,1] and _cam.aspect each time keeps everything else and fixes the width.

The test adds PortraitAndTopHalfSetup after the first step, so the save has already happened. It takes the expected value as [1,1] times 1920/1080 and checks [0,0] against it. It checks again after orbit is disabled, because the projection put back on disable should keep the fixed aspect too. That is what the final [1,2] of 0.1 expects as well. The CameraScreenCenter aspect check, which scales [0,0] by 1920²/1080², still holds as written.

Edge cases: a press that only begins during the ignore window must not start a drag later by surprise. The threshold check also sits behind the ignore flag, so it waits until input is accepted. The touch path probably has similar early returns and still needs a look.